The exchange (Exch) form's save and load dialogs still name the old "undetermined" file type, which no longer fits the reworked file-type set the other forms now use. Both dialogs should keep offering every file, as before, so existing exchange files stay easy to pick.

Right now the save path calls FceStrToFileSaveDial with stEXCH0000 as the default name and enFileTyp.Neurceno as the file type. The load path passes the same value to its open-dialog call. The file-type values are being renamed across the project: frmMDIbook moves from TXT to enFileTxt, and the sure and value bet loaders use enFile1X2. So Neurceno is probably gone or no longer what the dialogs expect. Both calls here have to follow. Otherwise this form probably no longer builds, or it picks up the wrong filter.

I am choosing the all-files member, not the text one the book form uses. Neurceno meant "no particular type", and exchange files may not all share one extension. Narrowing the filter would hide files users open today. The rest stays as it is. An empty path from the save dialog still sets boVypol to False, and a False from the open dialog still leaves through Exit Function. I still need to search the whole project for any other Neurceno or TXT references. A test should check that both dialogs list files of any extension, and that a save followed by a load of an exchange file still works.